The game's props and leftover scripts (billboard trees, smoke, bridge jumps, the ghost, the tunnel's black box, candy cane bells, slopes, the police car's lights and shadow, the menu shadow, map signs, splash art) never appear in any real level or scene. They only run in one big hand-built test scene, so players never see them. Some tests also inject props through level hooks that they add and remove themselves. I want each prop placed where its code and names say it belongs, and each one checked by playing the level or scene that holds it.

Today PropsTests derives from GameTest. Its main test builds one synthetic scene in Engine.Build. In that scene it puts a road, trees with treeLookAtCamera and treeLookAtExact, a decoLookAtCamera, a carShadow, a lightsFlashing lamp, a RandomEmitterToggle, a candyCaneBell nested four levels under the road, a specialJump, a blackBoxTrigger, a ghostMaterialFadeIn, a blogShadowMaineMenu and a dontDestoryOnLoad. It then steps frames and asserts on all of them together. The slope test and the level 14 outer tree test go further. Each registers its own entry in PlayScene.levelHooks to build the trigger zones or the tree on the fly, and removes that entry in finally. The debug test also attaches newsVanWithPhotographer, riv_triggers, rayCastDetectFallStartEnd and pedestrian to a dummy object just so they run.

The real problem is that none of these props exist in the game itself. A level played normally has no smoke, bells or slopes. The main menu's blogShadow has no follower script, and the map has no signs. Tests that build props by hand only prove the scripts behave in isolation. Tests that add level hooks leave the game without them outside those tests.

The alternative the code already suggests is to keep adding per-test hooks. I'd rather move placement into the game's own builders. A Props registry installs one hook per level through PlayScene.levelHooks and levelHookLevels. The main menu builder attaches blogShadowMaineMenu to its blogShadow, aimed at shoppingCartMenu. The map adds three decoLookAtCamera signs aimed at its camera. The splash screen's kept objects are set from the same place. With that in place, the tests derive from LevelTest and just play levels with Play, RunUntil and All<T>. The riv, fall-start and photographer pieces no longer need the dummy object in the debug test, because their levels and builders should carry them. I still need to confirm that for each of them.

There are edge cases in placement. Roads every level shares, road_00_a and road_00_b, must be swapped for a per-level copy before a prop goes on them, or level 7's smoke would show up everywhere. Each prop must be added only once, found by name, because hooks run on every load. Some tests rely on exact timing. Level 16 and 14 set Engine.frameTime to 1/30 before the try and put back 1/60 in finally. The police test must call PeopleJobs.Clear in finally so other tests don't get police cars. The smoke check needs care too. The test waits up to 2.5 seconds for emission to start and 4 for it to stop, so the start and stop ranges I give the smoke must fit inside those waits. It also picks the active toggle furthest ahead in z, so that road stays loaded while it runs.

The tests should pin down outcomes a player would see. The splash's splashLoading must survive into mainMenu, where blogShadow sits at the cart's position. On the map, all three signs must face the camera. On level 5, a visible tree must match the camera's rotation, and the exact tree must face the camera. On level 8, the current road's jumpHeightNormal must rise to 60000 and fall back to 40000. On level 10, the ghost's alpha must be between 0.1 and 0.59 after two seconds.

The rest follow the same pattern. On level 12, a road's blackBox must become active. On level 13, the bell must sit at local zero, kinematic, with powerUpCol enabled and its own collider off. On level 16, push-down speed must be -cartForwardSpeed*3 with the camera target at (0, 6, -4.5), then return to normal and cameraHighPos once the restore zone is used. I'm dropping the uphill assertion for now. On level 18, the police lamp must dip to 0.2 or below and exceed 3 within 120 steps, and carShadow must keep only the car's yaw.